Tapping an empty planter in a grow house does nothing useful today. It should open the strain picker for that particular planter, so the player can plant from there without hunting for the picker some other way. The picker should already have the tapped strain selected and should show that planter's buffs. Taps on planters that already hold a plant, or that belong to another grow house, must not open the picker from this building. Without this, planting in a chosen slot is awkward.

Right now the grow house presenter subscribes to its controller's Planters collection changes and to the windows pool's CurrentWindow changes. Its OnWindowOpened handler only has an empty branch for ProductSelectWindow. Nothing reacts when a planter reports a tap. Planters probably already post a "PlanterTappedNotification" that carries "StrainKey" and "buffs" in its data, but nobody listens for it. GameSceneUIController opens windows by observing notifications through NotificationCenter, so the natural fix is for the grow house to observe this one too.

Every grow house will receive every planter tap. So the handler has to check that the sender is a PlanterPresenter, that it is in this building's _planters, and that its Controller.CurrentPlant is null. Any tap that fails those checks is ignored. To reuse an existing ProductSelectWindowController, I ask WindowsPool for it. If there is none, I create one at MiddlePriority and Init it, the same way GameSceneUIController builds its windows. Then I link the planter and show the window. Selection and buffs are set after ShowWindow, probably because showing the window resets its state; that needs a check.

The casts of "StrainKey" and "buffs" may come back null, so SetSelected and UpdateBuffs should tolerate null. I register with AddObserver in the init path beside the other subscriptions, and remove it in OnDestroy, because a destroyed building must not keep getting called. A test should check three things. First, tapping an empty planter of this building opens the picker linked to it, with the strain and buffs from the notification. Second, tapping an occupied planter or a foreign one opens nothing. Third, after the building is destroyed, its handler is no longer called.